In Tap Em Fast, the mute setting does not survive a scene reload. After a reload the audio stays paused, but the mute toggle shows unmuted, so the UI no longer matches what the player hears. Separately, tapping the pause or resume button could count as a tap in the game and end it as a miss. Both should behave correctly, and tests should cover them.

The mute script's Start is empty, and its doc comment says the mute state starts unmuted on each load. AudioListener.pause is global, though, and outlives the scene. So after a reload with mute on, the listener stays paused while the toggle reads off. I'll read the state back in Start with isMuted = AudioListener.pause and show it with toggle.SetIsOnWithoutNotify. Using the non-notifying setter keeps the toggle from firing toggleGameSound and flipping the state back. I'll also drop the "unmuted on each load" wording.

For the test, calling PauseBtn and ResumeBtn directly skips the click that a real player makes. A click also arrives as a mouse press, and that press could register as a tap miss and end the game. The scene helper should route both buttons through Press, which points an EventSystem at the button, presses the mouse and steps a frame. The test should then assert that Ui.isGameover stays false. It should also check that mute toggles off and on cleanly, and that after LoadScene and one frame the toggle still reads on.